Code that decides which camp a player or assist general belongs to uses several names for the user's own side: FightCamp.FC_SelfTeam, PlayerCamp.PC_Main and PlayerCamp.PC_Player. This is inconsistent and error-prone. Every camp check should use one agreed name for the user's camp, so that facing, positioning and naming logic stay aligned.

In this file the assist skill cast position compares ast.GetCamp() against FightCamp.FC_SelfTeam. One comparison picks which side of the main player a self-targeted supporter stands on, +1 or -1 on x. The other decides whether to stop short of the target on the user's side. Other code compares the camp against PlayerCamp.PC_Main and PlayerCamp.PC_Player for the same concept. So the user's side has several names. If those members ever diverge, or GetCamp's return type does not match FightCamp, placement breaks silently. I am settling on PlayerCamp.PC_USER everywhere, rather than keeping FightCamp here, so that GetCamp and every comparison share a single enum member.

The edit here is purely mechanical. The != and == comparisons keep the same polarity, so a supporter on a non-user camp still gets +1 and the user's own gets -1. The same goes for the facing, start x of ±13, and "PLY"/"ENY" naming elsewhere. The old enum names still need a search so no stale references remain, and the PlayerCamp definition needs updating to match. A test should check that a user-camp supporter lands at objPos.x - 1 and an enemy one at objPos.x + 1.